The subject model in Models2 is missing the members that the pages and the data access layer read and write by name. Today it carries only an opaque set of fields and a constructor taking a note, so code that sets or reads the subject id, subject name, owning user, organization, sort order, edit and insert times, assigned, subject and editable user lists, the hidden id and the original id has nothing to bind to. The class should expose each of these as a readable and writable string so subject screens and storage code work again, matching the other Models2 classes.

Right now the subject class in Models2 ends after a constructor that stores a note, and its other fields have unclear names. The pages and the data access layer refer to subject values by specific names: SubjectId, UserId, SubjectName, EditTime, InTime, SortNum, SubjectIdHide, OrganizationId, AssignedUserIds, SubjectUserIds, EditableUserIds and OriginalSubjectId. None of these exists, so those callers have nothing to bind to. The same gap shows up in the course class, question bank and news models, and I am giving all of them named members in the same style.

I could try to map the existing fields onto these names, but their meaning is unclear, and guessing wrong would quietly mix up values. Adding independent string properties, each backed by its own private field, is safer and matches how the sibling models are being extended. Everything stays a string because callers appear to move these values as text. Times, sort numbers and id lists are no exception, so parsing remains their job. In the course and question bank models I add aliases where callers spell a name two ways, such as CourseClassId and CourseClassID. For subjects I only know of the Id spellings, so I add no aliases here. I still need to search the callers for any SubjectID-style use and add an alias if one turns up. The existing constructor and fields stay as they are.

Edge cases are few. Each property starts as null until set, and callers that concatenate or parse need to handle that. A test should set and read back each property and check that the values stay independent, especially SubjectId, SubjectIdHide and OriginalSubjectId. A build of the pages and data access code against the model would confirm that every referenced name now resolves.